When the window inspects the selected adapter, the driver-property, WLAN and IPv4/IPv6 binding reads each call the network service with the adapter id or driver path spelled out inline. How a failed read is handled is not clearly tied to this inspection's own notice list. I want every optional read in one inspection to go through a single per-inspection path. A failure should land as a notice for that run and the fallback value should be kept. The hosts-reload check also has to keep compiling against the current hosts edit-state API.

Right now the inspection method reads the TCP globals and adapter settings directly. It then resolves the driver subkey and wraps the per-adapter reads in the existing Optional helper, passing each one a lambda that calls NetworkService: ReadDriverProperties(driverPath), TryReadWifiAutoConfig(id, out v), and TryReadComponentBindingState for "ms_tcpip6" and "ms_tcpip". The adapter id or driver path is repeated in every lambda. Where a failure gets recorded depends on what the member Optional does, and I still need to look at that. The notices gathered for this inspection are what I want failures to feed into.

My plan is to build one inspection scope at the start of the adapter section. It holds the notices list, the driver path (empty when there is none) and the selected adapter. I add a local Optional<T> with the same signature that forwards to the scope's ReadSafely, which records a failed read as a notice and returns the fallback. Because the local function shadows the member, I don't have to touch the later calls for IPv4 precedence, hosts and QoS. Inference still works the same way for the method-group calls, since the signature is unchanged. I prefer this to editing each lambda's error handling or adding a parameter to the shared helper. It keeps the catch-and-notice policy in one place for this run. The adapter-specific reads then become short calls on the scope (ReadDriverProperties, ReadWifi, ReadIpv6, ReadIpv4) and stop repeating ids.

There are edge cases. The scope is built with loadedSelected! even when nothing is selected, so every scope read has to stay behind its existing guard. The driver read stays behind driverPath is null, WLAN behind the live-NetworkInterface check (otherwise null, which disables the checkbox in UpdateWifiState), and the bindings behind loadedSelected is null. I keep all of those guards exactly as they are. The fallbacks also stay the same: an empty dictionary for the driver read, null for the bool? reads, false for precedence, and null for hosts. A null hosts read still leaves the editor alone.

One other thing has to change. The hosts edit state's CanReload parameter is now named discard instead of dirty, so the named argument in the refresh path has to follow that rename. Its value stays false. For tests, I want to pin down that a throwing adapter read produces exactly one notice and the fallback value, and that the WLAN state stays null for an id with no live interface. I also want to check that no scope read runs when no adapter is selected, and that the hosts editor is only replaced when CanReload allows it.